The public interface declarations in the DalleZo.Avalanche namespace (IWorkdayChecker, the Live*Search/List interfaces, LiveFormatDef, SymbolBelongsTo, TimeZoneOffset and similar ones in sibling files) still import namespaces they no longer use, such as StudyLanguage, StudyLanguageRuntime and GWS.Messages. That ties the interface layer to projects it should not need. They also name `Utility.RefCounted` and `Utility.Date` in a relative way, so the result depends on which `Utility` namespace is visible. The interfaces should compile without those dependencies and always refer to the DalleZo.Utility types. Their public shape must not change.

Right now this file opens with using directives for StudyLanguageRuntime, StudyLanguage and GWS.Messages, along with System, Microsoft.Win32, Windows Forms, RenviRio and the DSType alias. In the parts I'm editing, none of the interfaces refer to anything from those three namespaces. They only use Avalanche types, StatusSource, FormatDefinition, the Searched* hit types and the DalleZo.Utility types. The imports are probably left over, but they still force the interface project to reference the assemblies behind them, and I want that dependency gone.

The other problem is how `Utility` is resolved. Inside `namespace DalleZo.Avalanche`, the simple name `Utility` is looked up in DalleZo.Avalanche first and only then in the outer DalleZo scope. Other code in the project declares or imports a DalleZo.Avalanche.Utility namespace. One file has `using DalleZo.Avalanche.Utility` and aliases like `StatusChangedTracker=DalleZo.Avalanche.Utility.StatusChangedTracker`. Wherever that namespace is visible to the compiler, `Utility.RefCounted` binds to DalleZo.Avalanche.Utility.RefCounted. There is no fallback to DalleZo.Utility. So what `Utility.RefCounted` and `Utility.Date` mean depends on which namespaces happen to be in the compilation, and removing references can change that. I'll write `DalleZo.Utility.RefCounted` and `DalleZo.Utility.Date` in full. Then there is only one possible meaning.

I considered a using alias `Utility = DalleZo.Utility` instead. At the top of the file it doesn't help, because members of the enclosing namespace are found before outer aliases. Inside the namespace block it would clash with a namespace member called Utility. `global::DalleZo.Utility` would also work, but it is noisier. It is only needed if something named DalleZo were nested under DalleZo.Avalanche, which I don't expect. `Avalanche.StatusSource` can stay as it is, because `Avalanche` resolves cleanly to DalleZo.Avalanche from inside that namespace. I'm leaving the RenviRio and DSType directives untouched, since I'm not sure they are dead.

Some edge cases matter. Dropping a using can silently change behaviour when extension methods or identically named types came from that namespace. These files declare interfaces and delegates, so extension methods don't come into play. A name collision would show up as a compile error, not as a silent rebind. Still, I need to check that nothing else further down this file uses a GWS.Messages or StudyLanguage type, and the compiler will tell me. The interface contracts themselves stay the same: same members, same base interfaces, now spelled in full.

The same cleanup has to happen in the sibling files so the dependency really disappears. The RecordSuite Record and RecordDataSource, the MarketDepth data and info interfaces, BooleanDataSource, ChartDataSource and the Forex GetCurrencySymbol signature all get the fully qualified DalleZo.Utility names. Their unused imports and aliases go too: GWS.Messages, Velocity, Transport, StatusText aliases, CUTransport and the Common.* namespaces. In the InstrumentSuite file, the StatusChangedEventHandler alias has to point at DalleZo.Avalanche.StatusChanged, and the StatusSource/StatusDescription aliases into DalleZo.Avalanche.Utility need a look. Implementers of these interfaces elsewhere should still compile, but I need to rebuild the whole solution to confirm it.

For testing, the key check is that the interface project builds with the StudyLanguage and GWS.Messages references removed. A small reflection test can then fix the intended bindings. LiveSymbolSearch, TimeZoneOffset, SymbolBelongsTo and Record should each implement DalleZo.Utility.RefCounted. IWorkdayChecker.IsWorkingDay and NumberOfWorkingDaysBetween should take DalleZo.Utility.Date parameters. If someone later adds a DalleZo.Avalanche.Utility.RefCounted, these tests would catch any silent rebinding.